The updates manager misbehaves when downloads go wrong. If fetching an image throws, the response stream is never closed, so the connection stays held. A failed or cancelled file download is still reported as complete. An update package is accepted if it carries any valid signature, not only this program's publisher's. Failures should be reported as failures, connections released, and only our own publisher's packages accepted.

In the request method, responseStream.Close() runs only at the end of the happy path. Any exception during CopyTo or earlier drops into the WebException or general catch, which only logs, and the stream and its underlying response stay open. I want the close in a finally guarded by a null check, since the failure can happen before the stream is obtained. For that, responseStream has to be declared before the try and start as null, which I need to check. Closing the stream is enough, because it also releases the response and its connection. The buffer is still returned as before, so null still means failure to callers.

webClient_DownloadFileCompleted calls swDownloadComplete without looking at the event args, so an error or cancellation reaches callers as success and they go on to verify a partial or missing file. I check e.Error and e.Cancelled first, raise downloadFailed if anyone is subscribed, and return. For the cabinet check, I also require the certificate subject to match the subject of the certificate that signed the entry assembly. The existing timestamp window stays as it is. Tests should cover a stream that throws mid-copy and is still closed, a cancelled download raising only the failure event, and a package signed by another publisher being rejected.